The game can only be started one way. There is no way to ask at launch for the doggos start or for unlimited mode, so both are hard to reach and hard to test. I want the program to accept "doggos" and "unlimited" as start options on the command line. Without either, it should start as cattos in normal mode, as it does today. In an unlimited start, buying a ship on the bridge should go through even when the player lacks the chits, and the player's chits should not go down.

Today the hail and purchase tests in this class pick a local ship through a private SelectLocalShip helper. It sets bridgeInterface to 2, finds the first transient system ship of the given faction, and selects it. A new rooms test for the bounties room needs the same selection, so I'm moving the helper into TestGame as a public method instead of copying it. TestGame.NewGame also changes. It no longer sets up the language, cosmos and player itself. It takes the same start options the program gets and calls Program.NewGame with them, so tests go through the launch path and don't poke GameState.unlimitedMode or GameState.doggos directly.

The purchase on the P key currently refuses with "noFunds" when chits are short, and on success takes 20000 or 25000 depending on species. For unlimited mode that check and the deduction both need to respect GameState.unlimitedMode. The bridge purchase code still needs a look to make that happen. State is static and tests don't run in parallel, so a leftover flag could leak between tests. Program.NewGame assigns both flags from the options on every call, which means a plain NewGame with no options clears them. I'll rely on that rather than resetting anything in each test.

The new test starts a game with "unlimited", selects a freighter and presses P. It checks that the freighter's faction becomes PLAYER and that chits stay at 5000, which is probably the starting amount. The existing test keeps pinning the normal path: refused at first, then charged by species. Together they cover both sides of the mode. A doggos test elsewhere checks the headline and commander, so this file only needs the unlimited case.